A DMO that takes video in but gives audio out is grouped as if only its input types counted, so it lands in the wrong group when grouping is on. Mixed-media DMOs should go in the same catch-all group as other DMOs that match neither group.

When the form reads a DMO's binary type value, it sets `secondaryCount` and `buffer` and then loops `while (offset < buffer.Length)`. Nothing resets `offset` at that point, so it keeps whatever position the previous parse left it at. That is probably the end of the input-types value. So the output-types buffer is read from that stale position, often past its end, and the loop body may never run. The output types are then mostly ignored, and a DMO with video input and audio output looks like a plain video DMO. The fix is to reset `offset` to 0 as soon as the new buffer is assigned. I think that is better than reworking the shared offset into separate variables, because it keeps the parse loop as it is. I still need to check the other branches that assign `buffer`, to make sure they reset `offset` the same way.

For the test, I'll reuse the grouping test fixture. I'll rewrite the sample video DMO's output types in the registry to an audio major type followed by PCM, then reload the form and toggle grouping on. The test should assert that "Sample Video DMO" lands in `list.Groups[2]`, the group for DMOs that match neither group. That pins down that the output types are actually read, and not skipped because of the leftover offset.